Growing the snake behaves erratically. A single pickup raises the girth by a different amount depending on frame rate. The best score is compared against coins collected but saved as girth, so it records the wrong values. The camera eases oddly while the snake grows or shrinks. Pressing the mouse makes the rope visibly jump. Girth gain, girth display and best score should be consistent per pickup on any frame rate, and camera and rope motion should start smoothly. Players see these numbers and this motion directly, and tests need them to be deterministic.

The grow coroutine is where most of the trouble is. Inside its `while (t < 1f)` loop, which advances `t` by `Time.deltaTime * 2`, every frame adds the whole `index` to `growIndex`, writes "Girth" to PlayerPrefs, calls `GameManager.Instance.AddGirth(2)` and refreshes `_GameCanvas.instance.SetGirth()`. A pickup worth 1 therefore adds one girth step per frame for about half a second, so the result depends entirely on frame rate. The loop was only meant to animate the change. I will move the increment, the PlayerPrefs write, the `AddGirth(2)` call and the canvas refresh above the loop so they run once per call. The existing `growIndex > maxSize` clamp stays inside the loop. On its first pass it still catches an overshoot and forces `t` to 1, so the clamp behaviour does not change.

The best-score check, just after `index` is clamped between 0 and `maxSize`, compares `coinsCollected` against the stored "BestScore" but then saves `growIndex`. The comparison and the saved value measure different things. The stored value can drop when coins run ahead of girth, and it can fail to update when girth runs ahead of coins. I will compare `growIndex` as well, so "BestScore" only moves up and tracks what it stores. This check probably runs before the coroutine adds the new `index`, so the saved best is the girth from before the current pickup. The test should pin that down instead of assuming it.

The camera easing in both the grow and the shrink coroutines passes `refCamYOffset` and `refCamZOffset` as the SmoothDamp velocity ref and also assigns the result to them. Each call overwrites its own velocity with a position, so the damping is meaningless and the easing depends on whatever value the field held. One option is to add more fields for the velocities. But these velocities only matter for the length of one coroutine, so I will keep a local `camVelo` vector in each coroutine and pass its `y` and `z` components by ref. Each grow or shrink then starts from zero velocity and cannot leak into the next. `refCamYOffset` and `refCamZOffset` keep their role as results. The position limits against `maxCamYOffset` and `initCamYOffset` do not change.

On mouse down the input handler sets `refVelo` to zero but seeds `refRopeVelo` with `Vector3.one*750`. `refRopeVelo` is presumably the rope's SmoothDamp velocity, so starting it at 750 on every press throws the rope hard before it settles. Resetting it to zero, as `refVelo` already is, gives a clean start. I should still check that nothing relies on that initial kick.

Other parts of the project change alongside this: some scripts now unsubscribe from their EventManager events when disabled, and effects spawn at world positions. None of that changes this file. `GameManager.Instance.money` in the test rises by one more than before once the extra pickup runs. I won't attribute that to any particular line here without checking where money is granted.

The test should set the start size so `maxSize` is 4 and call `AddTail(1)`. After one simulated second, `growIndex` should be exactly 3 and `girthCount` 2, which proves one increment and one `AddGirth` per call whatever the frame count. A following `AddTail(3)` should clamp `growIndex` at 4, leave "BestScore" at 3, keep the canvas girth text in sync with `girthCount`, and still shrink the zoom container.